Two device helpers misbehave. GetComId returns an empty string whenever the HID path contains a brace pair, so callers never receive the braced identifier. TryGetDeviceUsbRoot casts the device to WinHidDevice to read its instance ID, and that cast throws if the object is a different HidDevice implementation. Both should hand back the identifiers they are meant to return.

GetComId matches the path against "\{.*?\}" and then returns match.Groups[2].Value. That pattern has no capture groups, so group 2 never succeeds. Whenever a brace pair is present the method returns an empty string instead of the match, and it returns null only when no brace pair is found. The fix is to return match.Value, which is the whole braced text including the braces. Adding a capture group would be the other choice, but callers probably expect the braces kept. That still needs a check. The null result when no braces appear stays as it is.

TryGetDeviceUsbRoot reads ((WinHidDevice)dev)._id, which ties this code to that concrete type. I plan to fetch the private instance field "_id" by reflection on dev.GetType() and pass it on to CM_Locate_DevNode. That needs a System.Reflection using. If the runtime type has no such field, GetField returns null and the call throws a NullReferenceException. Guarding that and returning false would be kinder, so I want to decide on it. Tests should pin down that GetComId returns "{...}" for a path with braces and null for one without, and that the instance ID is read for a Windows device.